The vehicle options page is being brought back into the app, but its profile-switching action still opens the old application profile selector form and depends on legacy namespaces. Switching vehicle profiles should use the current V2 profile selector, so that the chosen profile actually becomes the active one.

Today the handler that opens the profile selector turns off the OBD client's StealthMode, remembers the previous value so it can be restored later, and builds an ApplicationProfileSelectorForm. It preselects the current profile only when SharedSettings.Instance.ApplicationProfile is not null. The file also imports ObdAnalyzer, CaltaZo.Renderers, CaltaZo.Languages and CaltaZo.CarSettings. The page is being re-enabled under CurrentPage.VehicleOptionsPage, so the file has to compile against the current types. That means opening ProfileSelectorV2Page, which offers the same SelectedProfileName property and profileChanged event. Singleton.OnSelectedApplicationProfileChanged already casts the sender to ProfileSelectorV2Page, so the old form would probably break at that cast.

I keep the local variable name and the preselection logic unchanged to keep this small. I drop the four usings that are no longer needed. ApplicationProfile now reads from ProfilesV2.Profiles.Current.SelectedProfileV2, so the null check still matters when no profile is selected. A test should open the selector and check two things: the current profile name is preselected, and picking another profile updates SelectedProfileV2Name. It should also confirm whether StealthMode returns to its earlier value afterwards, since that is the intent of the comment.